On the login page, leaving the settings view with the back button leaves the footer only half restored. Settings come back, but the language button stays hidden and the back-button state is not reset. Closing settings should return the footer to how it looked before settings opened.

When settings open on the login page, the code hides FooterViewModel.CustomView, the language button, so it does not linger in the footer. The comment there already admits that OnBackButton switches settings back on but never shows the button again. In OnBackButton, the settings branch reloads the body and sets FooterViewModel.ShowSettings to true, then returns true. The custom view stays hidden, and the footer's back-availability is left at whatever the settings view set it to. So the footer on the returned login screen is wrong.

The fix is to mirror the hiding on the way back. I set CustomView.IsVisible to true, with the same null guard the hiding code uses. I also copy the page's own IsBackAvailable into FooterViewModel.IsBackAvailable so the footer reflects the login page again. I will update the comment so it describes the new behaviour. A test should open settings, press back, and assert that the language button is visible and that the footer's back availability matches the page. It should also cover a null CustomView without throwing.